If the game's test-cycle settings have a valid restart interval but lack the id prefix, pausing and resuming the game can restart the cycle. It then runs with incomplete settings. The cycle should stay off after a resume until the whole configuration is valid.

StartPending only restarts the timer when _awakeFrequency is not TimeSpan.MinValue, and the comment on that field says MinValue means no valid interval was configured. When the config is read, the branch for rejected settings is empty. So if the interval was parsed and stored, probably before the other attributes such as id_prefix were checked, _awakeFrequency keeps that value. After StopPending and a resume, StartPending then arms the cycle with incomplete settings. The simplest fix is to reset _awakeFrequency to MinValue in that rejection branch. MinValue then means "no valid config", not just "no valid interval", and both comments need updating to match. A separate flag would duplicate the sentinel.

The test removes id_prefix, sets a short restart_interval_sec, starts at the menu, and runs pause on and pause off. It then steps several frames with short sleeps. It asserts that the output has no "[exception]" and that no event starting with "GSNT" was logged.